Debug mode can't start a built game. It looks for its files under a fixed "/GameData/" path rather than the folder next to the executable. The object templates that InitObject.txt names, such as "Player.dat", are never loaded from the built folder. Collision handlers are also told the other object's name, not its instance ID. Running a built game should work from its own folder, and handlers should receive the colliding object's ID.

Today Form_DebugMode_Load_1 sets Data.GameDirectory to "/GameData/" and DebugSaveDirectory to "/GameData/SaveData/". That is a root-relative path, so StartGame's read of InitObject.txt probably misses the game's folder. I'll prefix both with Application.StartupPath. StartGame clears GameObjects and GlobalVariables and loads variables, but nothing fills the template cache from the .dat files. So when InitObject.txt names "Player.dat", there is nothing to build it from. I'll call the shared loader Debug_GlobalFunctions.LoadBuiltGameObjects(Data.GameDirectory) right after LoadInVariables and before the InitObject reader opens. The loader clears Data.GOTreeNodesCache, skips GlobalData and BuildVersion, and keys each template by file name without its extension.

The loader lives in the AldeMex namespace, and under PLAYER the other files alias Form_DebugMode back into this form's namespace. So the old "using Debug_MainClasses" becomes "using AldeMex", plus an alias for GameObject to AldeMex.Debug_MainClasses.GameObject so the name isn't ambiguous. In the collision loop, CollidingGo is currently set from TargetGO.Name. Two instances from one template share that name, so I'll pass TargetGO.ID instead. I still need to check that CollidingGo's type and its readers expect an ID. Tests should check three things: a game started from its startup folder finds InitObject.txt, an object named in that file builds from its .dat template, and two overlapping same-template targets give OnCollision distinct IDs.